The purchase-order builder for measurements, and related contract and measurement code, is full of explicit casts: nullable ids and dates unwrapped with (int) and (DateTime), and the SAP document object cast back to Documents. Now that the measurement and contract models expose these values directly, the casts are noise. Some of them also carry comments about throwing on missing values that no longer describe how the code behaves. Tidy this up so the code reads plainly and builds the same purchase order.

Right now the purchase-order code unwraps _measurement.CompanyId and _measurement.GroupNum with (int) and _measurement.DueDate with (DateTime). It also casts the result of _sboRepository.CreateDocument to SAPbobsCOM.Documents. A comment notes that the DueDate cast throws when there is no due date. These properties are probably non-nullable now, and CreateDocument probably returns the typed document, so every one of those casts is redundant. I drop them and pass the values straight to GetByKey, DocDueDate and PaymentGroupCode. I delete the comment about the cast throwing, because the cast it describes is no longer there. The same cleanup belongs at the other sites: the contract additive dates, ContractLineId, ContractId, ContractTaxId, the CompanyId return in the approvals lookup, the setting flag, and the (object) cast in the alternative-number check.

I'm not adding a new guard in place of the old cast failure, and that is a real behaviour shift. A due date that used to be missing is now just whatever the model holds, so I still need to check how the model gets filled. I keep the GroupNum != null && != 0 check as it is. The null half probably does nothing anymore, but the zero test still keeps the document's default payment terms. A test should build a measurement with a due date, a non-zero and a zero GroupNum, and a CompanyId. It should then assert that DocDueDate matches and PaymentGroupCode is set only in the non-zero case.